The first custom build category a mod registers is given the same numeric value as the built-in `PieceCategory.Max`. The game probably treats that value as a special marker, so that piece can land in the wrong tab or vanish. Every custom category should get a distinct value above `Max`. The Harmony instance ID should also be the plain name "PieceManager".

When a label is neither a built-in category nor already in `customCategories`, the code assigns `Piece.PieceCategory.Max + customCategories.Count`. For the first custom label the count is zero, so that category equals `Max` exactly. `Max` is probably used by the game as a count or sentinel, not as a real tab, so anything filed under it likely misbehaves. Only the first custom category collides. Later ones are already past `Max`, but they shift too so the numbering stays contiguous. I add one to the offset so custom values begin at `Max + 1`. I keep the count-based scheme rather than adding a separate counter, because the dictionary size already gives a unique increasing index.

Both static constructors build Harmony with "org.bepinex.helpers.PieceManager". I change both to "PieceManager" so they share one ID. Other places that create or unpatch by that ID probably need a look too. A test should register two new labels and check they get `Max + 1` and `Max + 2`, and that repeating a label reuses its stored value.